The background-sizing code carries explicit float casts that the compiler and analyzers flag as redundant. It belongs to a wider cleanup of unused locals and magic numbers across the project. The casts make the sizing arithmetic look as if it depends on them, which it does not. I want this noise gone so real warnings stand out. The background sprite must be created and scaled to exactly the same values as today, for every app id.

In loadImage, the Rect for Sprite.Create is built from texture.width and (float)texture.height. Rect takes floats, and both ints already convert implicitly, so casting only one of them does nothing. In ResizeSpriteToFillScreen, worldScreenHeight is already a float, computed from the orthographic size, fixmultiplier and ppm. So worldScreenHeight / Screen.height * Screen.width is float arithmetic from the first operator on, and the outer (float) wrapper is a no-op. Likewise, worldScreenHeight / (float)SpriteHeight / fitToScreenHeight starts from a float left operand. SpriteHeight is promoted whether it is an int or a float, and fitToScreenHeight after it is too, so integer division cannot slip in. The one hazard in dropping such casts is when both operands are integers. In every expression here the left side is already float, so results stay bit-for-bit identical.

I'm deliberately leaving the (float) on the orthographicSize * 2.0 line alone. That product is a double, so the cast there is needed. The same sweep also covers other files: it discards unused coroutine and instantiate results, and it replaces the literal 10 for the wild symbol with the enum value. For that last part I still need to confirm that OddsData.SYMBOLS.WILD really is 10. A check should pin down that, for a given texture and camera, the sprite rect and the resulting localScale match the values produced before the cleanup.